The serial-port form's code is cluttered with roundabout idioms. Locals are declared as null and then immediately reassigned. Single characters are pulled out as one-character substrings and pushed through Convert calls just to get their numeric value. Chars are converted to int and back before being appended to strings. There are unused locals and throwaway variables that exist only to feed a switch or a message box. This makes the hex/decimal conversion helpers, the receive loop and the key handlers hard to read. I want the same behaviour expressed plainly, with nothing the user sees changing.

The string helpers all follow the same pattern. StringToHex, the hex-to-string routine and the decimal-to-string routine each declare locals as null and then assign them a few lines later. The hex-to-string routine, the decimal check and the decimal-to-string routine each scan their input with Convert.ToInt32(Convert.ToChar(str.Substring(i, 1))). The hex-to-string and decimal-to-string routines build output by casting an int to a char named doubleByteChar and appending Convert.ToString of it. The receive loop does the same thing: it converts each byte of dataRead to int, casts to char and calls ToString before appending to recBuff. None of these detours adds meaning. Indexing the string with str[i] already yields the UTF-16 code unit, which compares against 32, 48 or 57 through the implicit char-to-int widening. Appending (char)Tmp with += produces the same string as the Convert.ToString round trip.

The key handlers follow the same pattern. recTextBox_KeyPress and the baud-rate combo box handler wrap e.KeyChar in Convert.ToInt32 before comparing it with 32, 126, 13, 48, 57 and 8. Comparing the char directly gives the same result, so I'll drop the wrappers. The other form's sndTextBox_KeyPress gets the same treatment for its check against 13. The '\n'.ToString() calls can simply become "\n". helpStripMenuItem_Click can construct help in its declaration.

In the port setup code, i and j exist only to hold stopBitsComBox.SelectedIndex and flowCtlComBox.SelectedIndex before switching on them, so I'll switch on the properties directly. The (int) cast on StringToDec's result is probably redundant because the helper already returns int; I'll confirm its signature before dropping the cast. The same setup block assigns serialPort.WriteTimeout = 100. I plan to remove that line, but first I need to check whether the timeout is set somewhere else. Unlike everything else here, this is not cosmetic. Without it, writes fall back to the SerialPort default timeout, and the try blocks around serialPort.Write would behave differently on a stalled port. If nothing else sets it, I'll have to reconsider removing it.

In timerSndCheckBox_CheckedChanged, timMsg and cap are only used to build a MessageBox call, so I'll pass the literal strings to MessageBox.Show and drop the btns variable too. The digit scan can use Char.IsDigit(tstr[i]) instead of the string-and-index overload, which tests the same character. After Int32.TryParse(tstr, out i) succeeds, i already holds the parsed value. I'll use i for both the > 10 comparison and for timerSendThreadSlpTime instead of reparsing timerTextBox.Text. tstr is assigned from timerTextBox.Text, so the values agree as long as nothing between that assignment and the parse changes tstr. I'll check the validation lines in between. Reusing the parsed value also guarantees the number tested and the number stored are the same.

For edge cases, none of these rewrites changes the numeric value of any character. Characters above 255 in the input strings go through the same range checks as before. Bytes above 127 from the port still map to chars 128–255 as they did through the int detour. The empty-string and backspace handling in the custom baud-rate handler keeps its exact conditions.

Tests should pin down round trips through the hex and decimal conversion helpers, including spaces and rejected characters. They should confirm that received bytes in the full 0–255 range show up as the same chars in recBuff. For the timer check box, they should cover inputs at 10 and 11, non-digit input that triggers the error box, and an overflowing number that fails TryParse. Finally, a check that the serial port's write timeout is still what it was before, so the one non-cosmetic line doesn't slip through.